Repeatedly opening and closing an LCD port leaks system handles. Every Open and every Close creates a new system-wide "in use" flag for LPT1 or LPT2, and the handles from earlier calls are never reused, so long-running apps slowly pile them up. Separately, the pin-polling routine can throw when a pin or data-byte change handler is removed on another thread during a poll. Both should be fixed while keeping the existing per-port claim behaviour.

Right now Open switches on port and always assigns lptIsInUse = new SystemWideBoolean("GaltaRexLPT1") or "GaltaRexLPT2". Close does the same before it clears the flag, and it clears it only if this instance opened the port. Each construction opens handles to the named objects, and the field is simply overwritten, so an open/close cycle throws away two sets of handles. The fix is to create the flag only when lptIsInUse is null, adding a `when lptIsInUse == null` guard to each case in both switches. After that, the first Open or Close makes the object and every later call uses it. I prefer this to disposing and recreating the object on each call, because the named objects stay the same for the life of the port anyway. It also keeps Close's rule that calling Close on an unopened port still sees the shared state without dropping another holder's claim. I'll update the comments in both methods to say so.

In CheckWhetherPinStateChanged, the code probably checks pinStateChangedHandler and dataByteStateChangedHandler for null and then calls them. If a handler is removed on another thread between the check and the call, the call hits null. I'll copy each field into a local at the top of the method, so every check and call in the method goes through that copy. The rest of the method body probably needs a look to confirm it uses the locals everywhere.

Tests should check that repeated Open/Close on one instance reuses the same lptIsInUse object. They should also check that Close on a never-opened instance leaves another instance's claim set, and that removing a handler during polling does not throw.